The file format version for traverse exports and for parsing user input with defaults is written as a bare `2` in many places. The header writer, every field encoder for locations, angles, distances, radii, delta angles and chords, and the parsing helpers that split a default value off backslash-delimited input each pass it separately. Bumping the format means finding every copy, and missing one could give a file whose header names one version while its fields are encoded for another. The version should be defined in one place and used everywhere, with today's output left unchanged.

The export routine opens a `StreamWriter`, writes the header from `Utilities.GetTRVFileHeader(2)`, and then walks the grid rows. Each row's side type decides which slots of `values` are filled. Lines and side shots get direction and distance. Chord arcs get direction, radial angle, distance, radius, delta and chord. Radial arcs get radial angle, radius, delta and chord. The start row gets a location. Every slot but `values[0]` goes through `GetStr_UserinputAndDouble` or `GetStr_UserinputAndLocation`, and each call passes the literal `2` as its last argument. The parsing helpers in the companion code do the same with `ParseUserinputAndLocation` and `ParseUserinputAndDouble` whenever the text contains a backslash.

The problem is that one fact, which format version is in use, is stated in more than a dozen places. Nothing ties them together. If someone moves the header to a new version and forgets one encoder call, say the chord on radial arcs, the file still writes without complaint. It would then carry mixed encodings that only fail later when it is read. The reader-side helpers have the same exposure.

Every call site could take the version as a parameter passed down from the export entry point. That spreads a new argument through method signatures for no gain, since no caller picks a version today. Another option is a default parameter value on the `Utilities` methods, but that hides the version from readers of the call sites and makes it easy to forget the parsers must agree. My plan is a single named constant on `Utilities` that every caller refers to explicitly. The call sites then show they use the current format, and a version bump touches one line.

The constant has to keep the value 2 that every call uses now. With that, the header line and each encoded field come out byte-for-byte as before. The existing behaviour of the export loop is not mine to change here. That includes tab-substituting commas in the location, radial arcs writing no direction or distance, and `double.Parse` on the chord cell throwing and being logged. Only the version argument is touched.

Beyond the export method, the header call and every encoder call in all four switch branches have to be switched over. The reader-side helpers that handle the location, angle, distance and generic backslash-default input need the same treatment, so writing and parsing cannot drift apart. I still need to search the rest of the project for other literal `2` arguments to these `Utilities` methods, such as an import path or another exporter, so no stray copy remains. Files written under an older version are probably a separate concern. These parsers work on current-format input, and I don't want to guess at legacy handling in this change.

A test should export a grid with one row of each side type and compare the file to one produced before the change. The header and every field should match exactly. A second test should run strings containing a backslash default through the parsing helpers. It should check that the extracted text and default values are unchanged, which pins down that both sides still agree on the same version.